The event provider's cleanup method is called Finalize. That name clashes with the finalizer convention, so the compiler warning has to be suppressed. It reads like a GC finalizer, not an explicit release that Dispose calls. It should get a clear, ordinary name so the class compiles cleanly and reads honestly.

Right now the public method named Finalize sits between a CS0465 pragma disable and restore. Under the lock it unadvises every sink in m_aEventSinkHelpers using its stored m_dwCookie, releases the COM connection point and nulls m_ConnectionPoint. Dispose calls it and then GC.SuppressFinalize. The name is the whole problem. Introducing a Finalize method looks like a destructor, which is why the warning exists, and a reader would assume the runtime calls it. Only Dispose does. I'm renaming it to ReleaseConnectionPoint, which says what it does, and that lets the pragmas go away. I'm not turning it into a real finalizer, because touching COM objects from the finalizer thread is a separate decision.

Dispose has to switch to the new name. Other callers of Finalize probably need a look too. While I'm here, I'm also renaming the loop variable to helper to match the provider's other methods. The behavior stays the same. A test should confirm that Dispose still unadvises every sink that is still registered and releases the connection point exactly once. It should also confirm that a second call is a no-op, since m_ConnectionPoint is null by then.